Tables behave wrongly in three places. Adding, inserting or replacing a row through the non-generic IList interface rejects valid rows and lets invalid ones through. After a table is serialized, the sender's own rows are left without their column layout, so the object is broken for further use. Assigning null to Columns gives the table an empty column collection but leaves the rows with a null one. Valid rows should be accepted and invalid ones refused, serialization should leave the sender intact, and the rows should always share the table's column collection.

Today the IList.Add, IList.Insert and indexer setter all throw ArgumentException when Rows.IsValidDataRow returns true. A non-ERPStructure value is passed as null. So a well-formed row is refused, and anything the check rejects goes through. The comments state this inverted rule as if it were intended, but it is just a missing negation. I'll negate the test in all three places and rewrite the comments to say a row is refused when IsValidDataRow returns false. A foreign object or null probably fails the check now and gets the exception, but I still need to confirm what IsValidDataRow does with null.

Serialization has a related gap. The OnSerializing handler sets Rows.Columns to null so the layout is written once through Columns and not once per row. Only OnDeserialized puts the reference back, and only on the receiving copy. The sender keeps a null column reference after it has been written. Rather than add a second handler that repeats the restore logic, I'll mark the existing OnDeserialized method with OnSerialized as well. I'll also have it set Rows.Columns to _columns before the per-row loop, so the collection-level reference returns on both sides. The Columns setter has the same kind of split. It stores an empty collection in _columns when given null, but it builds the rows from the raw value. Passing _columns keeps the table and its rows on one collection. The setter still discards existing rows, and that behaviour stays.

Tests should check three things. Valid rows are accepted through all three IList paths, and an invalid or non-structure value throws. After serializing a table, the sender's Rows.Columns is the table's Columns again and the rows keep their values. Assigning null to Columns leaves Rows.Columns as the same empty collection.